The test stubs pick their ports from the process id, and the range reaches into Linux's ephemeral ports, including the 35963/35964 pair that vpcd uses for the PC/SC card stub. A run can then clash with vpcd or an outgoing connection. Test ports should never collide with these.

Right now BasePort is 20000 plus the process id modulo 5000, times 8. That puts the base anywhere up to 20000 + 4999*8, and the stubs use offsets up to BasePort + 7 (WebPort). The range covers most of Linux's ephemeral range from 32768 up, and it includes 35963 and 35964, which stubs/pcsc.sh gives to vpcd. So some process ids would make a host or web stub fight vpcd for its port. Other ids would meet a port the kernel already handed to an outgoing socket. Either way the test fails only for certain pids, so it looks flaky.

I could skip vpcd's two ports, or let the OS pick free ports. I'd rather keep the port fixed for a given pid, since that is how the stubs find each other. Keeping the whole block below 32768 solves both clashes at once. With modulo 1500 the highest base is 20000 + 1499*8 = 31992, and its top port is 31999, still below 32768. The cost is fewer slots, so parallel runs whose pids differ by a multiple of 1500 share ports. I accept that. The reader tests that talk to vpcd should pass whatever the pid is.